The data layer under UserData no longer builds. Generated model classes nested inside Manager, such as Template, TemplateProduct and SuggestedQuantity, call the shared query helpers in a way the compiler does not resolve to Manager's helpers. Some classes also declare the same nested types, fields, properties or delegates in two partial files, so they are defined twice. Nothing that depends on these models can compile or run until this is fixed. The project should build again, and every Select, SelectFirst, SelectOne, Delete, Insert and Update on these models should run the same SQL it was meant to run.

Each generated model is a nested class inside the partial Manager class. Each one declares its own public static Select(SelectParams), SelectFirst, SelectWithQuery, SelectOne, Delete, Insert and Update. Inside those methods the code calls helpers named Select, Delete, Insert and Update with a query string and column values, meaning Manager's private static helpers. But simple-name lookup for a method stops at the innermost type that has a member with that name. Here that is the nested model class itself, so Manager's helpers are never considered. Template.Insert(InsertQuery, TemplateDescription), for example, resolves against Template's own Insert(string), which takes one parameter, and the call fails. Where overload resolution did find a match, the call would recurse into the model's own method instead of reaching the helper.

The fix that avoids renaming anything is to qualify every such call as Manager.Select, Manager.Delete, Manager.Insert or Manager.Update. The private members of the enclosing class stay accessible from the nested types. Renaming the helpers to something distinct would also work, but the models are generated in many files, and some already pass arrays. Qualifying the calls keeps all the names as they are. I qualify every call site in Template, TemplateProduct and SuggestedQuantity here, and the same in the JobPanelTemplate and LabelMessage files.

The call styles differ. Some models build an explicit new object[] { ... }, while the ones here pass the values one by one. Manager's helpers currently take a plain object[] criteria, so individual arguments cannot bind to them. I make criteria a params object[] on all four helpers. Both styles then reach the same BuildQuery call: an explicit array binds in normal form, and separate values are packed into an array in expanded form. The SQL produced should be unchanged.

The duplicate definitions are a separate cause of failure. SuggestedQuantity declares its private Properties and Relations classes in this file and again in another partial file, probably the one the comment names as Manager.11.cs. ProductRatioStatus repeats its Properties class, IsNewRecord, NeedsCommit, Property, the four auto-properties and Committing. Manager repeats the BeginTransactionHandler delegate type. In each case I keep the other file's definition, drop this copy, and leave a short comment saying where it lives. The [Serializable] attribute on the ProductRatioStatus declaration goes too, probably because the other partial part already carries it. That still needs a check, because serialization depends on it. After these removals I need to confirm that the surviving definitions have the same fields and defaults, such as ProductNumber starting as string.Empty and IsActive as false.

One edge case comes with params: a lone argument that is a null literal or an object[] binds as the whole criteria array instead of a single value. None of the calls that pass values one by one do that. The single-value calls pass typed variables, like the string TemplateDescription, and SelectOne passes one or more explicit nulls alongside the id, so they expand correctly. I leave Template's cascading Delete as it is. It still gathers ids with IdsQuery and calls its own Delete(TemplateId: id) for each, and that self-call is intended.

The first check is that the project compiles cleanly with no duplicate-definition or overload errors. Beyond that, a test should pin down that each qualified call passes BuildQuery a criteria array of the right length and order. Template.SelectOne(5) should yield { 5, null }. TemplateProduct.Insert should yield three values and SuggestedQuantity.Update six. The explicit-array calls in LabelMessage and JobPanelTemplate should produce the same arrays as before. A round trip of Insert, SelectOne, Update and Delete on one model would confirm that the helpers, and not the model methods, are being reached.